When reverting rows (the cancel/reset path), the history "cancel" entry is written to the source `data` object rather than to each row being reset. That object is never saved, so the audit trail for reverted rows is lost. Each reverted row should carry its own cancel history line.

In the reset loop, each `dynamicObject` is cleared: its approve and invalidate fields are blanked. The loop then fetches the history collection with `data[histroyEntityKey]` and appends a new entry holding `ModDate` and `ModUserId_Id`. Only the rows in `models` are passed to `BusinessDataServiceHelper.Save`, one call per row. `data` is not in that list. The existing comment says so outright, and another comment notes this differs from BatchTran. As a result, the cancel history lines pile up on an object that is never persisted. Every revert records nothing.

The fix is to read the collection from `dynamicObject[histroyEntityKey]`, so each reverted row gets its own line and that line is saved along with the row. I considered adding `data` to the save list instead, but that would put every cancel entry on one record and not per row. The two misleading comments go as well. I'm keeping the per-row save behaviour and its comment about partial failure unchanged. A test should revert several rows and check that each saved row gains exactly one new history entry with the current user, and that `data` gains none.